Distances calculated by the geocoder helper come out wrong. The number is measured in miles, but the result is labelled as meters, so everything downstream reads values about 1609 times too small. The returned distance should actually be in meters, to match its label.

At the moment the helper turns both coordinates into ThinkGeo PointShape objects. It calls GetDistanceTo with GeographyUnit.Meter as the map unit and DistanceUnit.Mile as the output unit. It then wraps the result in a Distance tagged Fenrario.Base.Measurement.DistanceUnit.Meters. So the value and its unit disagree. Any caller that compares, sums or displays the result treats miles as meters.

I could keep the Mile request and relabel the result as miles. I could also multiply the value into meters. Instead I'll ask ThinkGeo for DistanceUnit.Meter directly. That leaves the label and the stated contract unchanged and avoids a hand-written conversion factor. The GeographyUnit.Meter argument describes the projection of the input shapes, not the output, so it stays as it is.

Callers that quietly compensated for the old bug, for example by multiplying by 1609, probably exist and need a look. A test should check a known pair of coordinates, such as points about one kilometer apart, and confirm the Value is near 1000 with Unit Meters.